During the daily accounting close, entries still marked as pending for dates up to the closing date never reach the ledger. The close should post them too. When a routine runs the close inside a transaction, the posting should take part in that same transaction, so a failure leaves neither half committed.

Today BoFechamento is a plain class with no way to take a transactional dispatcher. The closing routine that books appropriation entries creates its BoFechamento with a bare new and calls ContabilizarLancamentosAProcessar on it after booking them. The data layer gets a DispatcherFechamento method that runs the stored procedure posting pending ('P') entries up to the reference date. I make BoFechamento derive from BaseBo so it can carry DSPTransacional. The new business method creates a DispatcherFechamento and, when a transaction is set, adds it to that dispatcher before calling. With a null-conditional call it still works standalone when no dispatcher is supplied. The caller sets DSPTransacional = dispatcherJD, so the entries it just booked are visible to the posting and everything commits or rolls back together. A separate connection would risk missing those uncommitted entries.

BaseBo has to become public for a public BLL class to derive from it. DSPTransacional becomes internal, which probably needs a check that every place that sets it sits in the same assembly. The TiposRegulatorios imports move to using static in several files, and unused usings go. A test should show that a failure after the posting rolls back the posting as well, and that a call with no transaction still posts.